The "Gravar Grupo de Funcionários no Coletor" function on the clock screen does not write anything. It can list a cost centre's employees and show whether each one is already on the collector, but checking rows and saving does nothing. Operators have to register each person one at a time. Saving in that mode should write every checked employee to the clock, show each result, report how many were written, and refresh the list.

Inside the Select that handles cmd_salvar, the collector-function branch already covers reading users via rep_203. There is no branch for the group-writing mode, so checked rows in list_gravar_grupo are ignored. ver_se_esta_no_coletor fills that list, and each row is tab-separated with the employee code in the fifth field. rep_202 already writes a single employee, but it takes the CPF as its argument and reads the employee code from txt_tb_funcionario_codigo rather than from a parameter.

I'll add a branch in the Select that, when cbo_funcao_coletor.Text matches frm_gravar_grupo_funcionarios_no_coletor.Text, calls a new function. For each checked row, that function looks up the employee with f_funcionario(piece(line, 5, vbTab)). It then puts the code into txt_tb_funcionario_codigo, calls rep_202 with the CPF, and logs the reply with Listar. I would rather reuse rep_202 than change its signature, because other callers depend on it. To do that I save the text box value first and restore it afterwards. An employee who is not found is skipped, and the recordset is closed in either case. I count a write as successful only when the reply is exactly "Funcionário Gravado no Coletor...OK". That way errors, such as an employee already being on the clock, are logged but not counted. At the end I call ver_se_esta_no_coletor again so the Sim/Não columns are up to date.

The existing test should check some rows, including one employee already on the clock, and save. It should then assert on the refreshed list, on the duplicate error message, and on the final count. For that, the test driver needs a step that checks CheckedListBox rows by text.